The tests have nothing covering a company going under. Nothing checks the player's bankruptcy screen, its loan and its game over, a bankrupt rival's assets at auction, or the hostile takeover of the player's company. A new bankruptcy test class needs the same "free tile" check the AI tests use to place headquarters.

In the AI tests, the Free(int tile) helper is private to the test class. It treats a tile as free when it is not water and is not blocked for CantBuildNetwork, CantTerraform or NonFlat. The new bankruptcy tests set up a career game with a rival and place the player's headquarters the same way. Their tile search must apply exactly that check to the tile and to its neighbours along both axes. Copying the predicate would let the two copies drift apart. Moving it into a shared helper class would be tidier, but that means touching more code for one predicate. Widening Free to internal lets the new tests call AiTests.Free and keeps a single definition.

Nothing about what the predicate does changes, so AiTests' own tests should pass as before. The bankruptcy tests themselves pin the behaviour. They check that the bankruptcy loan lets play go on, that giving up leads back to the main menu, and that the loan is refused when no loan slot is left.